Several members of the macOS HID joystick code have names that say the wrong thing. The property that reports whether a button is pressure sensitive, the count of a stick's axes, and the cookie read from a queued HID value all carry misleading names such as "special usage", "element count" and "length". Readers misinterpret the input path because of this. The names should match what the members actually hold, and behaviour must stay the same.

In OsxJoystick, IsButtonPressureSensitive and the queue-reading path both check Buttons[index].IsSpecialUsage. That flag really marks a button that reports a scaled pressure value through ScaleAxisValue instead of 0 or 1. The axis-count getter sums stick.ElementCount, but HidDeviceElements computes that as otherAxes plus the X and Y slots, so it counts axes only and leaves POVs out. The value loop also takes the element cookie from value.Length, and HidValue.Length just returns the cached _elementCookie. None of these names describes what the member holds. They hide real meaning, for example a cookie being used for element lookup and not as a size.

I am renaming rather than adding aliases, so that the misleading names disappear completely. The members become IsPressureSensitive on HidElement, AxisCount on HidDeviceElements, and Cookie on HidValue. While I am in those files I am also renaming the private fields in HidValue and HidElement, swapping literal usage numbers for the HidUsageMapper constants, and updating the comments to match. Logic stays the same: the same flags, sums and cached values are read. Every caller needs updating, including the tests in RuleTests. Those tests should still show that a stick with a hat reports 4 axes and 1 POV, and that the pressure-sensitive element keeps its LogicalMax of 255. Other callers of the old names probably exist elsewhere in the project and still need a search.